The Bravo/Ria printer plugin code returns result codes as bare integers, such as 1006 when opening a connection fails. The same constants are retyped in the other device implementations. It also wraps awaited calls in temporary variables that serve no purpose. This makes the open and print paths harder to read and check. Reviewers cannot easily tell what a return value means. Callers must get the same codes as before, and behavior must stay exactly the same.

In the printer implementation, openService returns the literal 1006 in two places: when the connection builder fails, and when the connection is closed after a failed open. Elsewhere in the same class, the pre-open guard already uses a named code, MPosDeviceErrorCode.MPOS_ALREADY_OPEN. The printBitmap path and the one below it await writeAsync into a local, written_bytes, then copy it into writtenBytes. The open overload that takes only a timeout stores the result of openService in a local only to return it. None of this is wrong, but the magic number hides meaning. I'll replace 1006 with MPosResult.MPOS_FAIL_CONNECT and assign or return the awaited results directly.

The key constraint is that the numeric values must not change. Callers compare against these integers. So MPOS_FAIL_CONNECT has to equal 1006, and the same holds for the other files I'm touching: MPOS_FAIL_NO_OPEN for 1002, MPOS_FAIL for 1000, MPOS_FAIL_NOT_SUPPORT for 1003, MPOS_ALREADY_OPEN for 1, and the online/offline status values 0 and 8. I still need to confirm those definitions in MPosResult. The BCD, USB-serial and page-mode printer files get the same treatment so the plugin stays consistent. A test should pin down that a failed connection build makes openService return 1006, and that a failed open after connecting still closes the connection, nulls it, and returns 1006.